The start window's two main ways into the program are not covered by tests. One is creating a new project from the start screen. The other is opening an existing project file by path, as happens when a .blp file is passed in. The existing start tests stop at the project state and never look at the main window that these actions open. I want tests that drive those paths the way a user would. They should check that a new project is written to disk with its name and password, and that opening by path shows that project's plants in the main window.

The start tests currently check that a project loads with the expected name and password, through Funzioni.ProjMan. Nothing exercises FormStart.new_project or FormStart.open_project end to end. Both paths end by showing a BESTLOOP_MAIN window, and new_project first shows an INFO_CONFIG dialog modally. A test that only calls the project layer would miss broken wiring between the start window, the dialog and the main window.

Most of what matters here is visible in the main window. I want a shared helper that runs an action, finds the single open BESTLOOP_MAIN, and captures two things: its caption and the names of the PLANT_PAN controls inside the "areaBAM" container, sorted. It then closes the window. Closing the main window shows the start window again. I probably need to wrap the close in the existing ModalsClosed helper so the test doesn't hang on whatever appears. The helper returns plain strings so the window can be disposed before any asserts run.

For the new-project test, the INFO_CONFIG dialog blocks, so I answer it from a Windows.Forms.Timer the same way the other tests in this change answer their dialogs. It polls for the dialog, fills PROJ_NAME and PROJ_PWD, and clicks OK. A name ending in eight random characters keeps runs from colliding on disk. Afterwards I check three things:
- the caption ends with the name;
- Funzioni.projectFILE is named after the project with a .blp extension;
- a fresh project set up from that file and read with open_xml gives back both name and "abc".

That proves the file really holds the values, not just memory. I delete the project directory at the end. I also reset ProjMan beforehand so no earlier test's state leaks in.

For open-by-path, I build a project with PlantA and PlantB using the existing samples helpers, save it, and reset ProjMan. Then I open it through FormStart.open_project with the full path. The plant panels should be exactly PLANT_1 and PLANT_2, which pins down that the file's plants are loaded and turned into panels, not carried over from leftover state. I check only the panel names, so the caption assertion stays in the new-project test.